The driver's change vocabulary is inconsistent. Schedule, alarm and card-profile change sets report Create, Update and Delete, while node snapshots already speak of Added, Updated and Deleted. Integrators who handle changes from several modules have to map between the two wordings. Every module should report changes with the same past-tense kinds, and the existing classification rules should stay exactly as they are.

The schedule change builder classifies each schedule as follows. A deleted schedule is a delete. Otherwise, a schedule whose CreateVersion is greater than fromVersion is a create, and anything else is an update. When fromVersion is zero, the always schedule is added as a create. When fromVersion is not zero, the always schedule is reported as an update if any day type was created with a CreateVersion above fromVersion, or deleted with a Version above fromVersion. Those rules are correct. The only problem is the vocabulary: Create, Update and Delete don't line up with the Added, Updated and Deleted kinds that node changes use. So I'm keeping the shared ChangeType enum and moving it and its members to the past-tense names. The other option was to translate at each consumer, but that would spread a mapping everywhere.

The renamed members go into the same branches of every ternary, so the precedence stays intact. Deletion still beats creation, and an edited schedule that was created after fromVersion is still an Added. Other files have to move at the same time. The alarm manager and AlarmChange's mapping to AlarmChangeType are affected, and so is the card-profile manager, whose alias now points at Solrovia.Unison.Driver.ChangeType. Any remaining references to the old names probably still need a search. Tests should pin three things for schedules: fromVersion zero produces the always schedule as Added, a deleted schedule is Deleted even when it was created inside the window, and a day-type change makes the always schedule Updated.